When a monster's last stage meets its own condition, its loot should drop exactly once. Right now nothing stops the stage loop there, so the drop can repeat. Separately, a shot-spot search from a state the monster has already left should not keep running into the new state.

The stage coroutine in PawnMonster calls LootManager.SpawnDrop whenever areStageConditionsReached, then increments stageIndex. A clamp keeps the last stage current. On the last stage, though, its condition stays met, so the loop probably keeps finding it reached and drops loot again on later passes. Past the last stage there is nothing to advance to. So after the drop I end the coroutine with yield break when stageIndex equals stages.Length - 1. I prefer this to a flag, because the loop has no further work. The test gives the appended Flying stage a conditionValue and an ornament drop. After a small hit it should count exactly two ornaments, then a lethal hit still counts the kill.

In SetState, a _rangedDestinationCoroutine started for Shooting can still be running after a switch to another state. It could then act on a stale decision. Killing it with KillCoroutine at the top of SetState ties the search to the state that started it. If Shooting is entered again, a new search starts. The player's re-enable fix for the interactables loop goes in alongside this.